The data-access classes wrap values that already have the right type in conversion helpers. Examples are calling ToObjectInt32 on ConsultaMax results that are already ints, calling ToBool on comparisons that are already bool, and calling ToString on strings. This noise hides what each method returns. The methods should read plainly and return exactly the same values as before.

In the Vendasz_Crediario data class, obterCodigoMax passes the result of mySQLite().ConsultaMax through ToObjectInt32. A comment on the VendasDet class says ConsultaMax already returns int, so the conversion probably only changes the static type. The Pessoas class uses a (long) then (int) cast for the same thing, which points the same way, though I still need to confirm the signature. The update method that sets a column by CodigoCab, and UpdateCodigoCab, compare myExecute(...).GetType() against typeof(string), which is already a bool, and then call ToBool on it. myExecute signals failure by returning a string, and that check has to stay exactly as it is.

I'm dropping the wrappers rather than adding a typed helper around myExecute. The redundant calls are the whole problem, and a helper would spread the change further. The same cleanup covers ToString on string queries and unclear variable names in the sibling DTOs. If ConsultaMax really returns int, the build confirms the types. A test should check that obterCodigoMax still returns the max Codigo, that an update returns true on success and false when myExecute returns an error string, and that UpdateCodigoCab moves rows from the temporary code to the server one.